The scene setup relies on two private workaround components. One localizes labels in place of NGUI's own localization and appends a pack number to the coin-pack labels, so they read as "Coins" plus " 1" or " 2". The other wakes the Game screen at scene start and then hides it together with the power-up icons. The power-up icons should keep themselves hidden until their power-up begins, the Game screen should be built like every other view, and the labels should show only their localized text, using the standard localization. Behaviour in the menu and during a run must stay the same.

Right now the builder gives each keyed label a private `Localize` component. In `Awake` it sets the `UILabel` text to `Localization.Get(m_key)` plus an `m_suffix`, and `Label` passes " 1" and " 2" for the two coin packs. The Game screen is different from the other views: it is created with `View<UIView>`, forced active straight away, and the power-up icons are collected into a list. The list holds each icon and then the Game object itself, and `HideAfterWake` is attached to the last icon. When that icon wakes, it deactivates everything in the list. The reason is that `UIPowerUp` subscribes to its controller's `DidBegin` and `DidEnd` while it sets itself up. If the icon only woke the first time the Game view opened, it would miss any power-up that began before then, and it would also show itself until something hid it.

The underlying problem is that `UIPowerUp` never hides itself. So the builder has to arrange the wake order and the hiding from outside, and that depends on fragile details: which icon is second-to-last in the list, and the fact that the Game view's activation happens before any Awake of its children. I'm changing the icon so it deactivates itself right after it subscribes. Once it does, neither `HideAfterWake` nor the forced activation is needed. The Game view can be built on one line like GameOver and Options, and it starts in whatever state `View` gives every screen, probably inactive. Its icons then wake when the view first opens, subscribe, and hide. I need to confirm that a power-up can't begin before the Game view has been shown once. If one can, that icon misses its `DidBegin`. Starting a run goes through the Game view, so this is probably fine, but I'll check the order of the state machine.

I'd rather do it this way than keep a hiding helper in the builder with a more robust list. The visibility rule belongs to the icon, and every other place that might create a `UIPowerUp` gets the behaviour for free. An edge case is a power-up that begins during the same frame the icon wakes. Subscribing comes before the `SetActive(false)`, so a begin that fires later still turns the icon back on.

For localization, NGUI already ships `UILocalize` with a `key`, so the private class only duplicates it. The one thing it added was the suffix. I'm dropping that: the pack labels show the localized "Coins" text alone, and `Label` loses its `suffix` parameter. One thing to check is timing. `AddComponent<UILocalize>()` on an active object runs its Awake before `key` is assigned. NGUI probably applies the text in Start or OnEnable, after the language has been chosen in SetupLocalization, but I'll verify that the labels don't come up empty or fall back to the default language.

Other things affected: `UIPowerUp` needs the self-hiding line, and both nested classes go away. Nothing else should have referenced them, since they were private and sealed inside the builder. The purchase wiring on CoinPack1 and CoinPack2 stays the same, apart from the label arguments, and the `InAppPurchaseManager.ProductID` values don't change.

Tests should pin down several things. In the main menu the Game view is not among the shown views. When a run starts, no power-up icon is active. An icon appears when its power-up begins and disappears when it ends. A localized label, such as a coin pack's, shows the text for its key in the chosen language. Clicking CoinPack1 still goes through the purchase flow, which a store test exercising a paid purchase from the main menu would cover.